The mission warning popup no longer matches the rest of the project. The mission category it reports as level type 2 to analytics is now called "primary", not "combat". The callback it registers no longer takes an owner object. The popup must compile again, and primary missions must still be reported as type 2.

Today the launch callback loads `mission.sceneName`. It then picks an analytics level type: 1 for `ChallengeMission.Type.specOp`, 2 for `ChallengeMission.Type.combat`, and 0 otherwise. It passes that to `GameEventCollection.LevelEvent`. The callback is registered with `gameObject` as an extra argument. The mission type enum is probably being reworked so that the category reported as 2 becomes `primary`. The API that takes this callback also appears to be losing its owner parameter. That matches how `EnergyPanel` now drops the `impact` and `resetSprite` named arguments from `SetAnimationParams`.

I will compare against `Type.primary` and fix the comment to match. I will not add a fallback that keeps `combat`, because the mapping to 2 should stay one-to-one. I will drop the `gameObject` argument instead of adding an overload. Without the owner, I should check whether the callback can now fire after the popup is destroyed. I also need to search for any other references to `Type.combat`. A test should confirm that a primary mission logs level type 2, a specOp mission logs 1, and any other type logs 0.